Syncing bag items between owners and updating an owner's extra burden do nothing today. The static SendAction helpers on Ac_Item_SyncBagItems and Ac_Item_UpdateExtraBurden build their action objects, but the actions never reach the Redux store, so reducers never see them and the UI state never updates. Both calls should dispatch their action to the current store.

Right now each of the two SendAction helpers fills in a new action (owner ids and item lists for the sync, OwnerId and ExtraBurden for the burden update) and then lets it go. The object is built and dropped, and nothing hands it to the store. The helpers probably meant to call Send on the action, as other action helpers do, and it was just left off. The smallest fix is to call .Send() on the built action in both helpers. That keeps the callers unchanged and follows the existing dispatch path. Moving the dispatch out to every call site would be easy to miss again.

For a test I want a throwaway reducer class registered on a fresh ReduxStore. It records every action it receives. I set that store as ReduxStore.Current and restore the previous store in a finally block, so no other test is affected. Then I call both helpers and check that exactly two actions arrive, in order, with the right types. I also check that the payload carries over: ToOwnerId is 2 and ExtraBurden is 40. Passing null for the item lists shows dispatch does not depend on them.